Unpacking a message whose string length prefix is 2^31 or larger misbehaves. FindElementReq, LSReq, UninstallApkReq and GetApkInfoRes (including its second string field) should all reject such input cleanly with TDR_ERR_SHORT_BUF_FOR_READ, the same error as any other length longer than the data left. A hostile or corrupt packet should never be read as a negative byte count. Add tests for these cases.

The string fields in these messages carry a four-byte big-endian length prefix. In the existing tests, a prefix of 0 gives TDR_ERR_STR_LEN_TOO_SMALL, and GetApkInfoRes decodes a prefix of 0,0,0,2 as 2. My guess is that the generated unpack code reads the prefix into a signed int. With the top bit set, the value is negative. A check like "length greater than bytes remaining" then passes, and the negative count reaches the copy or offset arithmetic. What happens next depends on the copy routine: an exception, a bogus result, or the zero-length check firing instead. That is the cause I need to confirm in each unpack body.

The fix belongs in every affected unpack routine, not in one message. I will compare the prefix as an unsigned value against the bytes remaining before converting it to int, so it is rejected with TDR_ERR_SHORT_BUF_FOR_READ. A plain "negative means error" test would also work, but then these prefixes would get a different error than other over-long lengths. A prefix of 0 must still produce TDR_ERR_STR_LEN_TOO_SMALL. Other generated types with string fields probably share this pattern and need a look too.

The tests should cover 0x80000000, the smallest bad value, at the start of FindElementReq after its leading byte, and as the first field of LSReq, UninstallApkReq and GetApkInfoRes. They should also cover 0xffffffff in GetApkInfoRes's second string, after a valid first one. Writing a small helper that takes any tsf4g_csharp_interface body keeps these checks short.